The two constructors of MITEBEX_ContainsWords take parameters named only `w` and `mOp`. Those names tell callers nothing in IntelliSense or documentation, and they make named arguments awkward. I want parameter names that describe what each argument is, with no change to how the class behaves.

Both constructors of MITEBEX_ContainsWords accept the words and a MITEBEX_MatchOperator through parameters named `w` and `mOp`. The array overload stores the caller's array as-is and trims it in place through MITEBEX_Utils.SafeTrim. The string overload first passes the value through SafeCastToString, then splits it on a single space with RemoveEmptyEntries, then trims. Neither overload needs to change in behaviour. The only problem is the terse names, so I am renaming them to `words` and `matchOperator` in both overloads and updating the body references to match. I am keeping the fields `_words` and `_matchOp`, since they are private and nothing requires renaming them.

Renaming a public parameter can break any caller that passes named arguments such as `w:` or `mOp:`. I still need to search the project for those before going ahead. Positional calls and overload resolution are unaffected, because the types stay the same. No new test is needed. Existing tests of splitting and matching should pass unchanged, and any named-argument call sites that turn up in the search have to be updated.